Code that builds or reads application definitions refers to many of this namespace's enum members by names the enums don't define today. Examples are SerialNumber, Hand and Machine, Spss, Bitonal, G4, Pdf and Png, Cell and OMR, and ImageDate. It also uses a few values the enums lack, such as a question-mark replacement character, a Fail action and a Vertical mark shape. Those callers don't compile. The enums should accept these names as well. The existing names, numeric values and descriptions must stay exactly as they are, so stored definitions and current callers keep working.

These enums mirror constants from scitem.h and scPersistImages.h. Each member has a fixed numeric value and a Description attribute. Callers elsewhere in the project use different spellings for many of the same concepts. A few also need values the enums don't have at all. Since callers compile against member names, a string-mapping layer at parse time wouldn't help. Renaming the existing members would break current callers and anything that persists names. So I'll add the extra names as members, each under a short "Other names that callers use" comment.

Where a name means an existing member, I'll define it as that member, not as a repeated number. Examples are SerialNumber = Serial, Hand = HandPrint, Spss = SpssForWindows, Bitonal = Bitone, G4 = CCITT_G4 and TIFF = LossLess. That ties each alias to its target, so they can't drift apart. In the flags enum, Date4 is Date | FourYear, a composite and not a new bit. Where no existing member fits, I'll give the next free value. Examples are QuestionMark = 2, Fail = 4, Vertical = 4, CRLF, CheckSum and OriginalFullFileLength at 19 to 21, TransactionId and the two after it at 8 to 10, and CalibratedCellLine through thirteen_hundredths_inch at 7 to 10. I'll check each one against its enum's existing values so no new value collides by accident. That matters most in the mark-shape enum, whose NotBuilt sits at 205 and whose docs warn about range checks.

Several members end without a trailing comma, so those lines need one first. Two names are odd. The skew enum gets None = 6 and also none = None. C# allows names that differ only in case, but a case-insensitive Enum.Parse could return either one. Both have the same value, so the result is the same. Some alias names also look like mislabels, such as Length12 pointing to TenInchesOrLonger, OnHundredthsOfAMillimeter, and Ping = PNG. I'll keep them exactly as callers spell them, because matching callers is the whole point.

The main risk is that an enum value with more than one name has no defined ToString or Enum.GetName result. Code that turns these enums into text needs a look before I rely on it. That covers serialising by name, filling combo boxes from Enum.GetValues plus the Description attribute, and writing names into descriptions. Aliases carry no Description attribute, so a reflection-based list of fields could show blank or duplicate entries. Enum.GetValues will also return repeated values. I'll probably need to check the description helpers and any code that iterates enum members.

Other files get the same treatment. The sibling enum file gains aliases such as PDF417, Rot0 and CorrectionMandatory. Side and ArchiveSet grow properties that use these enums, for example ArchiveSet defaulting to ImageBitDepth.Bitone and ImageCompression.None. Those files have to agree with the values defined here.

A test should pin down that every alias equals its intended target. For example, BlackAndWhite equals Bitone, UNCOMPRESSED equals None with value 999, and Date4 equals Date | FourYear. It should check that each new distinct value doesn't duplicate an existing one in its enum. It should check that Enum.Parse accepts the alias spellings. It should also record which name each original value produces when converted to text, so any change in saved or displayed output is caught and not silent.